When records are imported from the smart pen (Akıllı Kalem) into the database and a line fails to insert, the error message is shown but the pen may still be cleared, because only the counted records are compared. The pen should keep its records whenever any line fails, so that no data is lost.

Today the import clears the pen when `aktarildi` is true. That flag compares `oKayitlar.Count` with `kayitSayisi` after `ZenvoroDosyadanAl(path)` runs. Inside that loop, a failing line lands in a catch block. The catch shows "Kayıtlar veritabanına aktarılırken hata oluştu (...)" and continues with the next line. Nothing from that failure reaches the clearing decision, so a database rejection probably lets the pen be wiped anyway. Adding a count check on the return value might work, but counts can coincide. I prefer an explicit `satirHatasi` field. It is reset at the start of `ZenvoroDosyadanAl`, set in the per-line catch, and ANDed into `aktarildi`. The reset matters so that a failure in an earlier run does not block a later good import.

In the existing test I extend the backup-failure case and rename it to cover both paths. After the backup case, I add a SQLite trigger that aborts inserts into KalemVerileri and trigger the import again. The test should pin down that exactly one dialog opens, that its text starts with the import-error message, and that the pen still holds its single record.